The player window still carries an English translation that is no longer wanted; the program should show Spanish only, in line with its other windows. Its Spanish title should drop the product name, and the recorded-files caption should say plainly that it lists files recorded since the program started.

Right now the player's LoadLanguage has two blocks. When languageenglish is set, it writes English text to the title, textBlockfiles, buttonplay, buttonstop and the audiolabel, videolabel and mixedlabel strings. When languageespanol is set, it writes the Spanish text instead. The Spanish title reads "Reproductor Pelberix", and "en esta sesión" leaves it unclear what a session is. Since the program is going Spanish-only, I will delete the English branch rather than keep it around untranslated or hidden behind a flag nobody sets. The same cleanup is happening in the about, buy, mode-choice, audio, configuration and image windows. I will set the Spanish title to "Reproductor" and change the caption to "Archivos grabados desde que se inició el programa".

One edge case matters. If languageespanol is false, the window now keeps whatever defaults its markup holds, and the three label strings stay unset. I need to check where that flag gets its value, and whether languageenglish is still declared or read anywhere, so that leftover references can go. A test should open the player with languageespanol true and confirm the new title and caption, "Reproducir" and "Detener" on the buttons, and "Audio" for the audio label.